The friend-request packet classes, starting with the one that deletes a received request, use unclear method names for building the request and handling the reply. The JSON field setter shares one of those names. Readable names are needed so the packet code can be followed and maintained.

Today TWReqFriendRequestRecvDelete implements IProtocol through two methods with unclear names. The first builds the request by writing args[0], cast to long, into "req_userid". The second handles the server reply and does nothing. The reply handler has the same name as the JSONObject setter the request builder calls, so both the call and the override are hard to read. The file also imports WtRSCProtocol, which probably exists only to supply those names.

Renaming only this class would break it against IProtocol. So the interface and JSONObject have to take the new names too, and every other TW packet class needs the same edit, including the sibling friend-request, search, hub and Facebook-reward packets. Once nothing uses it, I drop the WtRSCProtocol import, but I still need to check where IProtocol lives afterwards. Behaviour must not change. A test should confirm that the built packet carries "req_userid" equal to the long in args[0], and that the reply handler leaves state untouched.